The DashboardToolbar code is cluttered with explicit casts that do nothing. The dependency property defaults, the property setters, the DataContext assignment and the bubble content assignment all carry (object) or (FrameworkElement) casts that the compiler applies on its own. They make the file harder to read and hint at a type subtlety that is not there. I want the toolbar cleaned up so these assignments read as plain C#. Behaviour must stay exactly the same: the same default values, the same stored values, and the same bindings and popup content.

Right now every place in this class that hands a value to a WPF API taking object spells out the cast. In the registrations for DisplayModificationRequiredMenuItemsProperty, DashboardNameProperty and IsSelectDashboardEnableProperty, the PropertyMetadata default is wrapped in (object). The setters for ModifyPrivilegeGranted, DisplayModificationRequiredMenuItems, DashboardName, IsSelectDashboardEnable and DashboardPanel each pass (object)value to SetValue. Initialize assigns (object)this to DataContext. The popup construction sets BubbleContent to (FrameworkElement)this.m_navigationMenu. None of these casts changes which conversion happens, so they are noise.

I need to confirm that dropping them binds to the same overloads. PropertyMetadata has a constructor taking object, plus others taking PropertyChangedCallback. A bool literal or a string from TLanguage.GetString cannot convert to a delegate, so the object overload is the only candidate and the bool still boxes. SetValue's value parameter is object, so passing bool, string or DashboardPanel boxes or upcasts the same way. The DependencyPropertyKey overload does not apply because these fields are DependencyProperty. DataContext is object, so assigning this is a plain upcast.

BubbleContent is the one to check carefully. The cast names FrameworkElement, so the property probably has that type. The implicit conversion only works if m_navigationMenu's declared type derives from FrameworkElement. If the field were typed more loosely, the cast would be a real downcast and removing it would not compile. I'll look at the field's declaration before relying on this. If it's a menu control, the upcast is implicit and the behaviour is identical.

The (object)value on the bool setters is also worth a second look. WPF code sometimes routes bools through cached boxed instances to avoid allocations, but a cast to object does no caching; it boxes exactly as the implicit conversion does. So there is no allocation or identity difference either. Nothing outside this file needs to change, because the public property signatures and the registered names and types stay as they are.

For testing, I would check that a freshly constructed toolbar still reports true for DisplayModificationRequiredMenuItems and IsSelectDashboardEnable, and that DashboardName defaults to the localized string for 14486. Each setter should round-trip through its getter. After Initialize, DataContext should be the toolbar itself so the Save and Options bindings still resolve. The navigation bubble's BubbleContent should be the same instance as m_navigationMenu. A clean build with no new warnings is the main signal that the overloads resolved as expected.